After login, the client never asks the server for the player's training program or training reminder. Those screens stay empty until something else fetches them. The client should load both during the login sequence, along with the other startup data, so they are ready when the main page opens.

In LoginPage, once login succeeds, the client fires a series of requests through MessageProcessor.SendMessage, each with false as the second argument. These include GET_BRAIN_VALUE_C2S, GET_USER_POWER_C2S and REQUEST_SIGN_STATUS_C2S. After those it calls the friend manager and the new-guide progress request. Neither the training program nor the reminder is in that list, so the client never has that state after logging in. The simplest fix is to add GET_TRAINING_PROGRAM_C2S and GET_TRAINING_REMINDER_C2S to the same sequence, using the same call form. That keeps all startup fetches in one place, which is better than fetching lazily from whichever page first needs the data.

The requests are only useful if something handles the replies. So MessageProcessor also has to register listeners for GET_TRAINING_PROGRAM_S2C and GET_TRAINING_REMINDER_S2C, called RefreshTrainingProgram and RefreshTrainingReminder, which store the results. The server side probably needs a look to confirm it answers these protocol ids. A test should log in as a visitor and check that both the program and the reminder are populated without the player opening any training screen.